The biometric clock upload code, and related code in other parts of the project, is cluttered with redundant conversions and throwaway locals. Examples are Convert.ToInt32 on a value that is already an int, Convert.ToString on something that is already a string, and temporaries that exist only to be passed on once. This noise makes the terminal-response handling harder to read. Clean it up with no change in behaviour or in the messages shown.

In this form, the clock type is saved with Convert.ToInt32(comboBox1.SelectedIndex), but SelectedIndex is already an int, so the conversion does nothing. In the two places that report how many fingerprints a terminal holds, the code copies four characters from resposta into buffer4. It then builds a String named Resposta only to concatenate it straight into the tBResposta.AppendText message. Both spots are pure noise. I'll assign SelectedIndex directly and inline new string(buffer4) into the message. The text "Terminal <IP> com <n> digital(is) carregada(s)." stays exactly the same, and so does the Disconecta call that follows.

The same kind of cleanup runs through other files. There I'll drop Convert.ToString wrapped around String.Format, DateTime.ToString, Substring and IP. I'll drop the ToString() + "" on Substring results, the OleDbDataReader casts on pesquisa.busca, and single-use locals such as textoStatus, Retorno and num. Removing those casts is only correct if busca already returns OleDbDataReader, so I need to confirm its return type first. Every edit has to keep the semantics intact. In particular, a non-numeric nsrCol must still throw from Convert.ToInt32. Since nothing observable should change, the thing to check is that the upload log and status messages come out character for character as before, and that the saved tipoBio value still restores the combo selection when the form reopens.